The tests for families and symbols that a project keeps as its own copies are not reliable. The relay family that the fixture builds is missing the xref element that real family descriptions carry, so the tests exercise a family shape that no catalog produces. The helper that opens the catalog is a second copy of the one in the catalog tests, and the two can drift apart. One assertion looks a relay up by the tag K1, which the fixture never sets up. The tests should describe realistic data and share one way of opening the catalog.

The project family tests build a project that holds its own RELAY family and its own coil symbol, then check that these copies come before the catalog's. The fixture's ProjectRelay string is the family XML: a deviceFamily element with a descs block, followed by symbolRef entries for the coil, NO and NC contacts. It has no xref element. Family descriptions from a catalog probably always carry one, and the reading code may rely on it when it fills DevInfo or builds components. A fixture without it tests a shape the product never meets. I will add an empty xref with blank name and symbolName, abs false and a single-space ip, right after descs. This keeps the fixture close to real data without giving the relay any real cross-reference.

The class has its own private OpenCatalog. It answers pending dialogs, gets the DBDevice instance, points CallBackPWAPI at CatalogTests.CallDocumentManagement through reflection, and calls Init. CatalogTests has the same private helper. Two copies can drift, and this one already reaches into CatalogTests for the callback. The simplest fix is to make the CatalogTests helper internal and call it from all three tests here. A shared base class or fixture would also work, but that is more structure than one static helper needs, and it would change how xUnit builds these classes.

The first test ends by comparing the component count for project RELAY with the count from the GetDeviceComponent overload that takes a tag, "K1". Nothing in OpenProjectWithOwnCopies seems to place a device K1 in the project, so that overload is probably answering a different question than the fixture prepares. It is not a check that project copies come first. I will remove that assertion rather than add more fixture data for it. A lookup by tag deserves its own test with a device that really exists.

The same area has a query bug. HasDeviceFamilySqlMDB returns a select whose where clause is four conditions on devSymName joined by OR with no parentheses. When a caller appends a project condition with "and", the AND binds only to the last OR. Rows from other projects or from the catalog can then match, so a symbol seems to have a family it does not have in that project. Wrapping the four conditions in parentheses keeps each condition in place. The SymbolOrFamilyInNeitherHasNothing test relies on this. I still need to check which callers append to that string.

Other tests nearby need small fixes so the suite stays honest. One checks the dialog count before DB_Remove and should check it after. Another asks whether "Set C" exists, which may collide with data from another test, so it should use a name that cannot exist. A new catalog test should cover joining two catalogs in process when ELEC_CREATEVIEW_PARTWOW6432 is set. It must clear the variable in a finally block so it does not leak into other tests.

The tests should pin down that DevInfo holds exactly two families for the project. The project's coil and relay should win over the catalog's. Another project should still see the catalog's versions, for example MOTOR for MOTOR_3PH and no PILOT_CONTACT. A symbol or family found in neither should give nothing. No dialog should be shown along the way.